Toggle editor controls hand back their own glyph info for every glyph type they are asked about. A check editor therefore supplies its check-box glyphs even when a radio button glyph is requested, and the reverse. Each control should answer only for its own kind of glyph and fall back to default resolution otherwise.

Right now GetGlyphInfo ignores its glyphType argument. It returns toggleEditorBaseControl.GlyphInfoResolved and reports success whenever that value is non-null. So any request, whether for a check box or a radio button, gets the control's own glyphs. The cause is simply that the override never looks at what was asked for. I want the owner to decide which glyph belongs to its control: RadioButton when toggleEditorBaseControl is an UltraRadioButton, CheckBox otherwise. It should return the resolved glyph info only when the request matches that type.

For any other type I call base.GetGlyphInfo rather than returning false and null. That way the owner's default resolution still applies. A matching request that resolves to null still returns false. The summary comment needs updating to describe this behavior. A test should check that a check editor asked for RadioButton does not get its GlyphInfoResolved, that a radio button control asked for CheckBox behaves the same way, and that matching requests are unchanged.